The shared drawing resources have had their members renamed and the stretched-image drawing call reworked. This file still uses the old names: `SharedResources.bitmap_memory`, its `drawLowQualityImage` method, and `SharedResources.pi`. So it no longer lines up with the rest of the project.

The file should use the current members. Image primitives must still go to the shared bitmap buffer whenever one exists. When scaling is on, the image is drawn at the zoomed size; otherwise it is drawn at its own size. Circles and arcs must keep the same segment counts as before. This matters because image and curve rendering in diagrams must not change.

Right now the image primitive branch checks `SharedResources.bitmap_memory` for null. If a buffer exists, it calls `drawLowQualityImage`, passing the position and the zoomed width and height when `fm` is set, or only the position when it is not. If there is no buffer, it falls through to the else branch. The circle and arc cases take the constant `SharedResources.pi` to work out `CP` and `BP`. Both counts are truncated to int and raised to 16 when they come out lower.

The shared resources class and the low-quality drawing helper now use different member names. The other files in this sweep are updating their references too. I'll point the null check and both draw calls at the renamed buffer field and its renamed method. The stretched overload with width and height now lives next to the position-only one, so the five-argument call should resolve there. I still need to check that the overload resolves as I expect.

For pi, I'll use `Math.PI` directly rather than follow a renamed constant. `r_CP` already uses `Math.PI`, so this makes the file consistent. I need to look at how the old `pi` was defined. If it was a rounded value, `CP` or `BP` could move by one at truncation boundaries. The floor of 16 still applies either way.

The buffer-versus-fallback structure and the rotate/flip handling stay as they are. Tests should check three things. First, with a buffer present, an image is drawn at its zoomed size when `fm` is true and at its natural size when `fm` is false. Second, with no buffer, the fallback path is taken. Third, circle and arc segment counts for representative zooms and radii, including an arc that wraps past 360, match what they were before and never drop below 16.